The models repository tests rely on a test-only class, OpenProjectRepository, that records the repository each project lifetime holds. Today it gets into the project lifetime through an attribute that, probably, only applies because the application picks it up by scanning. Instead, the test should pass this component to the started application explicitly, so every test that starts an application states which extra components it adds.

OpenProjectRepository is marked with InstancePerMatchingLifetimeScope(typeof(IProjectLifetimeTag)), and the test constructs the application with only `new StartedApplication(_dataFolder)`. The attribute is what makes the container create one instance per project lifetime. That instance's constructor stores the IConcurrentRepository under the project location's full path in a static ConcurrentDictionary. This is implicit: the attribute probably works only because the container scans for it. Other tests start the same application and do not want this test's component.

I'll remove the attribute and give the class a static `Registration` property that returns a SingletonRegistration scoped to IProjectLifetimeTag, with isDefault true. The constructor then passes it as `new StartedApplication(_dataFolder, OpenProjectRepository.Registration)`. That way the behaviour stays one instance per project lifetime, but only this test opts in. The imports change from the attributes namespace to Eldeza.Container.Registration.

I still need to check that StartedApplication takes extra registrations, and that a singleton keyed to a lifetime tag really gives one instance per project lifetime rather than one per application. The existing tests that open a project and then read Repositories by path should still find the repository, which confirms it.